When a subscription is set to import users automatically from AAD, validation checks the subscription's own tenant ID instead of the HR source tenant ID. A bad source group also gets the tenant-ID error message. Validation should check the source tenant and report group problems as group problems.

Right now, when AutomaticallyFromAAD is set, the validation checks sub.TenantID with FormatCheckerService.IsGuid and complains about the "source tenant ID" if it fails. The field that actually names the tenant users are imported from is HRSourceTenantID, so a subscription with a valid TenantID but a bogus source tenant passes. The second branch, for a non-GUID HRSourceGroupID when AllAADUsers is false, returns the same "source tenant ID" text, which points the user at the wrong field. I'll switch the first check to HRSourceTenantID and the comment with it. For the group failure I'll return the shared EZIDConstants.InvalidHRGroup message rather than inventing another inline string, so other callers probably stay consistent. I still need to confirm that constant's text mentions "source group ID".

The validation tests need updating. One case should set a valid TenantID but HRSourceTenantID = "contoso" and expect "source tenant ID", which proves the right field is now checked. A bad group should expect "source group ID". The success cases should set HRSourceTenantID to a GUID.